The survey form's code no longer builds against the current chart and survey libraries. It still calls members that have since been renamed or reshaped. This affects closing the form, zooming to the full extent of the layers, the scale readout, and cursor and mouse handling on the map.

It also still routes cursor redraws, mouse moves and double-clicks to polygon drawing, line splitting, point changing, merging and map-centre handlers. Nothing sets those operations, and their handlers belong to another map engine.

The form needs to compile again and behave as before:
- Closing saves the display settings and the project.
- Zoom-all fits the visible layers.
- Plan-line, measure and line-layout interaction keeps working.

On closing, the form first checks that the user has not already cancelled and that the current tool form agrees to close. Only then does it save the map display configuration. Next it clears `Recording`, shuts the line manager down, closes the ports, detaches the theme and sounder handlers, saves settings, and finally disposes the line manager. The libraries now expose these steps under other names:
- the veto check is `CloseCurrentToolForm`;
- display and project saving go through `SaveParam`, with the project saved via `HiMaxSys.ProjectTask.SaveParam(HiMaxSys.CurrentProjectPath)`, the same call the record-naming code now uses;
- the sounder event is `SingleSounderChanged`, which is also what the startup code subscribes to.

For the line manager, `FlushBuffer` is probably the right counterpart to the old close before disposal. I want to confirm that it writes out pending records and does not keep anything open that `Dispose` would not release. The order itself stays the same, so ports are still closed only after recording has stopped.

Zoom-all builds one rectangle from the plan-line, project-map, survey-line and mark layers, and skips empty rectangles. The layers now report whether they are displayed through `CanShow` rather than `Visible`, and each layer's extent comes from a different place:
- the plan manager's `AllView`;
- the project-map data's `CoordRect`;
- the survey line manager's `TotalRect`;
- the mark layer's `GetAreaRect`.

Reaching these through members means the old casts of layers to manager types go away. The final call becomes `ZoomView` on the rectangle, the same method the startup code now calls with a scale and centre to zoom out. The empty-rectangle early return stays as it is. If every layer is hidden or empty, nothing zooms.

The scale readout now uses `CurrentScale`. Screen-to-map conversion becomes `ScreenToCoord`, and the coordinate display goes through `UpdateCursorCoord`. The measure and plan-line handlers follow the layer-based naming: `MeasureLayer_MouseMove`, `MeasureLayer_MouseDoubleClick`, `MeasureLayer_CursorRedraw` and `LineDrawLayer_CursorRedraw`.

The polygon, split, change-point, merge and set-map-centre branches are a different matter. Nothing sets those operations, and their handlers belong to another map engine. I could delete them outright, or write stubs for them so the dispatch compiles. Stubs would pretend to support features that do not exist here. Deleting the branches would lose the mapping if that engine is ever wired in.

So I will exclude them with a conditional compilation symbol that is normally undefined. Each excluded block starts with `else if`, which means the chain stays valid. The measure branch links straight to the line-layout branch in the cursor-redraw and mouse-move handlers. In the double-click handler the chain simply ends after the measure branch. In mouse move, the throttle check, the coordinate update and the tick reset stay outside the excluded region and still run exactly as before.

This file cannot compile alone. The startup, navigation and record-naming code have to move to the same library names in the same pass, and further files probably need the same treatment.

Testing should pin down the following:
- Closing with a veto leaves everything untouched.
- A normal close saves the display settings and project parameters and leaves no pending survey records unwritten.
- Zoom-all ignores hidden layers, and does nothing when every layer is hidden or empty.
- Measuring still tracks the mouse and finishes on double-click.
- The cursor coordinate display updates only once the 25 ms throttle interval has passed.